The permission exporter and related code carry casts that add nothing and clutter the code. Examples are the downcast of the security context to ISharedSecurityContext and the (object) cast on a property value. These casts should be removed so the code reads clearly, while behaviour stays exactly the same.

Right now PermissionExporter resolves its SecurityFacade by casting the result of ComponentFactory.GetService for ISecurityContext to ISharedSecurityContext, then reading SecurityDataFacade. The export controller does the same cast around SecurityInstance before every facade call. The added-side code reads SecurityDataFacade straight off ISecurityContext, so that member is probably reachable through the contract interface, or is being made so in files I still need to check. Once it is, the cast is only noise. It is also a runtime hazard: any context that does not implement the shared interface would throw InvalidCastException. The cast to (object) on property.Value before AddProperty is redundant in the same way.

I drop the casts rather than add a helper or an extension, since the plain member access is already the simplest form. The one real risk is overload resolution. If AddProperty has an overload that matches property.Value's static type more closely than object, removing the cast would change which overload is called, so I need to look at that. A test should confirm that exported permissions keep the same properties and that user permission assignment still runs against the resolved context.